Appending text to a radio's native info buffer is written out by hand in several places. Each one reads the buffer, concatenates and reassigns. The DapSyncTree Building code also reaches into raw cluster-master, RSSI-grid and phase-grid offsets with its own copies of the layout constants. Callers should instead use one shared way to append info and to read or set visibility, so the layout is known in one place.

Today Module1 appends to an info buffer by calling AssignBuffer with new string(GetBufferChars(info)) plus the formatted text. It does this in both the below-RSSI-threshold branch and the above-phase-threshold branch. MDAP.AddInfoString does the same thing against the buffer at InfoOffset. Building in DapSyncTree keeps its own RssiGridOffset, PhaseDiffGridOffset, GridRowSize and ClusterMasterOffset constants. It uses them to poke the cluster directly. Its grid values must match SnrMatrixOffset and PhaseDiffMatrixOffset, which I should confirm when unifying, and drift is the risk of duplicated layout knowledge.

I'll put a single append helper next to AssignBuffer and GetBufferChars in Module1, and route the threshold messages and AddInfoString through it. On the managed side, MDAP gets a ClusterMaster property, which show() also uses. Cluster gets ClearVisibility, which sets RSSI to 0 and phase to 256 for every index below NumDapsConst, plus SetVisibility, both built on private row helpers. Building's ReadRadio then loses its unsafe pointer code. I'm choosing wrappers over making the constants public so that callers never see offsets. A test should check that info text accumulates in order across appends, and that ReadRadio leaves unlisted radios at 0/256 while listed ones take the parsed values, with phase defaulting to 0.